The form is now called WotD, and most of its event handlers follow the WotD_ naming (WotD_Load, WotD_KeyDown, WotD_MouseEnter and others). The three handlers used for dragging the window and opening the right-click menu still carry the old designer default names from when the form was Form1. That inconsistency makes the code harder to read and search. These handlers should match the rest of the form's naming, and dragging, the middle-click action and the right-click menu should keep working exactly as they do now.

The form class wires MouseDown, MouseMove and MouseUp to Form1_MouseDown, Form1_MouseMove and Form1_MouseUp. It does this both on the form itself and on the wotdOverlay label in the designer file. Every other handler nearby except the MouseWheel handler wchWay is already named WotD_ (MouseEnter, MouseLeave, MouseHover, MouseDoubleClick, KeyDown, Load). These three are leftovers from the default form name. I'll rename them to WotD_MouseDown, WotD_MouseMove and WotD_MouseUp. The bodies stay the same: the left-button drag via isMouseDown, and the other button branches.

A rename alone breaks the build unless every reference moves with it. The designer's InitializeComponent subscribes each handler twice, once for wotdOverlay and once for the form, so all six += lines need the new names. The tests are the awkward part. This test file reaches the private handlers by name through a reflection-style Call(form, "...", ...) helper, so the compiler won't catch stale strings. A missed one would probably only fail at runtime, when the method lookup finds nothing.

In the test file I have to update every string literal. That covers the middle-button trigger in the pause/advance trigger list, the drag sequence (down at 5,6, then move, then up), the follow-up move with MouseButtons.None, and the right-click that opens sysTrayMenu. The assertions stay as they are. The form ends at (200,150), that location is saved to Settings.Default.Location, a move with no button pressed doesn't shift the form, and a right-click shows the menu. Those now check that the renamed handlers behave the same as before. I should also search for any other "Form1_" strings left in the tests or the project.